Loading an output EQ file into the signal path setup changes nothing in what a simulated run plays. A stepped frequency sweep looped back to the inputs still reads the generator's flat level at every step, even where the output EQ calls for a cut. The outputs should play through the output EQ curve, read against the generator's level, so that a 6 dB dip at 1 kHz shows as a level 6 dB down and a gain of −6 dB there. This should hold both for generator signals and for stimuli such as chirps and delay stimuli. Outputs that drive a supply should be left alone.

Today GeneratorOutputs builds each channel from the generator's signal, its EQ levels and its DC offset, and returns those arrays as they are. RunOutputs sends a chirp's or delay stimulus through StimulusOutputs at the chirp generator's rate and returns that directly as well. Neither path looks at the signal path's OutputEqTable. So the output EQ a user loads has no effect on what is played or on what loops back. The ratio curve should be applied on the way out, at the rate each path plays at: RunSampleRate for generator outputs, and the chirp's rate for stimulus outputs.

The generator EQ code already shapes a chirp by multiplying FFT bins by a level function. I am taking that bin loop out into a shared helper and reusing it, not writing a second filter. The samples are treated as repeating, which is how the instrument plays them, so shaping in the frequency domain matches what is played. To read the table the same way the generator's EQ reads its own, I am moving the log-frequency interpolation with end-value limits out of LevelOver into EqCurveFiles.Over, and calling it from both places.

There are edge cases. With no table, or an empty one, the outputs come back unchanged. The DC bin keeps a gain of 1, so a set DC offset is not scaled by whatever the curve's lowest point is. A channel that is all zeros (disabled, or silent) skips the transform. When a supply is driven, its samples go to every output and should not be EQ'd as if they were the generator's signal, so GeneratorOutputs applies the EQ only when there is no supply. The stimulus branch of RunOutputs gets the same treatment at its own rate.

A test should load an output EQ file with 0 dB at 100 Hz, −6 dB at 1 kHz and 0 dB at 5 kHz into a table sweep's SetupContext, then run it. It should check that the looped-back level at 100 Hz is still the generator's 0.4 V, that at 1 kHz it is 6 dB down, and that GainVsFrequency reads −6 dB there. That confirms the gain is taken against the generator's level.